The hole rule test asserts that the first (tapped M8x1.25) hole feature has exactly two faces in total. That count is fragile: it breaks whenever the feature also carries other faces, such as a drill point or a chamfer. The test should check only the hole's two cylindrical walls.

Right now the assertion casts holes(0).Faces to Face and counts every face it holds, expecting 2. The test really means the hole's two cylindrical walls. A threaded hole feature can also own a conical drill-point face, a flat bottom or other non-cylindrical faces, depending on how the feature is built. The related hole tests are moving to a real Inventor document created through app.Documents.Add, with fuller options. So the raw face count probably no longer reflects the cylinder walls the test cares about.

I'll keep the expected value at 2 but count only faces whose SurfaceType is kCylinderSurface. That way the test pins down the walls without depending on cone or plane faces. I could check Geometry with TypeOf Cylinder, as the Walls helper in the other test does, but SurfaceType says the same thing more directly. The checks on the dowel hole's diameter and depth stay as they are.